When a job start fails with an unexpected exception during start preparation, before its execution is bound, the job should not be recorded as accepted, and a later replay of the same command should not report it as accepted. Today only a cancellation during preparation triggers recovery. Any other exception should also leave the job in a Faulted state with a reason. We also need a test that can force such an exception.

In SemiEntry's start path, the preparation under the gate handles cancellation by calling TryRecovery with a reason and then rethrowing. Any other exception only reaches the finally that releases the gate. The job record is left as it was written before the failure, so replaying the same command probably answers it as accepted even though no execution was ever bound. I'll add a general catch next to the cancellation one that also calls TryRecovery, puts the exception message in the reason, and rethrows. Callers still see the original error.

To test this, the test harness needs a way to make preparation throw. Plant currently hard-codes "S1" as the StateFlowBindingSnapshot id. I'll add an optional snapshotId parameter that defaults to "S1", so existing tests keep their behaviour. A whitespace id should make binding throw ArgumentException, though I still need to confirm that path. The test should check that RunAsync throws, and that answering the same job again returns Success false with SemiJobStatus.Faulted.